The error-details dialog that forms call on failure still carries the old "Sila" product name, while the surrounding diagnostics code (for example VelratoFailureDiagnostics) already uses the Velrato name. Every caller, this import form's failure path included, should reach the dialog under the Velrato name so the branding is consistent.

In the import button handler, the catch block first sets ImportStatus.Text from VelratoFailureDiagnostics.CustomerMessage. It then opens the details dialog through FrmSilaErrorDetails.ShowFailureWithSeverity, passing the Arabic summary, the exception, the "FrmFatoraHaraka"-style source tag (here "FrmFinancialComparativeImport.BtnImport_Click"), the form, ex.Message, MessageBoxIcon.Error and an empty string. The dialog class is being renamed to FrmVelratoErrorDetails, so this reference has to follow or the project won't compile.

I'm keeping the argument list exactly as it is and changing only the class name. The same one-token swap applies across the other forms: the CRM editor, the archive forms, FrmFatora, FrmFatoraHaraka (including its ShowOpaqueFailure call) and FrmGarmetraAmal. Some user-facing text such as "تصدير إلى سيلا" still uses the old name, and BtnExportSila_Click keeps it too. Those relate to the export target, so I'm leaving them alone. A full build is the real check. After that, I should search the project for any remaining FrmSilaErrorDetails reference.